Background and action sprites do not stay in their own render layers. The background is meant to draw first and the action layer on top, but changing the draw order of one layer changes the other too, so action sprites can end up hidden behind or mixed in with the background. Separately, when a popup is hidden (with or without the Facebook bar), its first small upward hop uses the wrong distance, so the hide animation does not match the show animation. Both should look right: layers drawn in the intended order, and popups hiding with a short, consistent bounce.

In the SpriteManager and rendering-order setup, matSpriteAction and matSpriteBG are both assigned the very same matSprite object, and matPixelSnapAction and matPixelSnapBG both point to matPixelSnap. The code then sets renderQueue to 2000 on the background materials and 3000 on matSpriteAction. Because these are one Material instance, whichever assignment comes last wins, and background and action sprites end up sharing a single queue. The intended split between background and action drawing never happens.

The fix I want is to keep the source materials for the background and give the action layer its own copies, built with new Material(matSprite) and new Material(matPixelSnap). Setting the queue per sprite at draw time would be another option, but the setup already expresses the layering through distinct material fields, so giving those fields distinct instances is the smallest change that makes the existing renderQueue assignments mean what they say. A copy taken at this point carries the shader and properties of the source. Anything that later changes properties on matSprite at runtime would no longer reach the action copy, so I still need to look for such writes elsewhere. Any code that compares materials by reference, expecting action and background to be equal, also needs a look.

The popup lists have a second, unrelated mistake. POPUPHIDELIST and POPUPHIDELISTWFB start with a step whose y offset is GARDENTIME multiplied by HILOMULT. GARDENTIME is by its name a duration, not a distance, so using it as a pixel offset is almost certainly a slip, and the bounce height then depends on an unrelated game setting. The show lists use small literal offsets (50, then -10, then 0), so I will use a literal 60 for the hide hop, scaled by HILOMULT in the same way. The step's duration, BTNJUMPPARTDUR, and the final move to POPUPPOSBELOW stay as they are.

For tests, a check should confirm that the background and action materials are distinct objects and that their renderQueue values are 2000 and 3000. A popup check should confirm that the first hide waypoint sits 60 units above the resting position (scaled by HILOMULT), both with and without the Facebook offset.